When a VELLABEX36 depth file contains a stop (zero rate of penetration) after a change of drilling mode, the loaded depth record does not reliably keep the mode of the line before it. A stop should carry forward the previous line's mode so that drilling-mode history stays correct across pauses.

The depth loader reads time, depth and a rate column. It sets each record's drillingmode from the sign of the rate, and a zero rate is meant to reuse predrillingmode. In the section where record.drillingmode is set, for example to 1, nothing then stores that result in predrillingmode. So a stop that follows a mode change probably picks up a stale value rather than the mode just assigned. The simplest fix is to set predrillingmode = record.drillingmode right after the mode is decided, before sourceid and the value list are filled. That keeps the carry-forward rule in one place instead of adding special handling in each branch.

The existing test has a first stop after a positive-rate line and still expects mode 2. I will extend it with a stop after the negative-rate line, at 180 seconds with rate 0. The test should check four timestamps, modes 2, 2, 1, 1, and rates 0.5, 0.0, -1.0, 0.0, and confirm the units are still "m".